Three background workers (bkM1Work, bkM2Work, bkM3Work) run machine work and dispose themselves when done. Any exception thrown inside their work silently disappears, so failures on the production line leave no trace. Such errors should be recorded in the application's existing error log so operators and maintainers can diagnose them.

Each of bkM1Work, bkM2Work and bkM3Work is a BackgroundWorker started with RunWorkerAsync. Its RunWorkerCompleted handler only calls Dispose. A BackgroundWorker catches any exception from DoWork and hands it over through args.Error. Nothing reads that property, so the exception is swallowed without any record. The fix is to check args.Error in each completed handler and, when it is non-null, pass it to global::Common.Log.GetIns().WriteErrorLog with LogType.Exception before disposing.

I use the global:: qualifier because the surrounding namespace is AutoWeighingSystem.Business.CustomMachine, and a bare "Common" might resolve to a nested namespace. I could wrap each DoWork body in a try/catch, but the worker already captures the exception, and handling it in the completed handler keeps the work bodies as they are. All three handlers need the same check. Disposal must still run after logging. Logging does not reset or retry anything, so machine state stays as it is. A test should throw from DoWork and confirm that exactly one exception log entry is written and the worker is still disposed.